Licence-gated features (the Premium/Basic prompt, game booster, timer mode, auto RAM clean, tweak batches) each ask a different set of classes whether a tier is held, so they can disagree. Every gate, including the upgrade prompt, should get the same tier answer from the one licence service the app already has.

Right now `LicenseGate.Require` lets a feature through only when `LicenseManager.TierMeets(needed)` and `ActivationGuard.IsWithinActivationLimit(needed)` both hold. It builds its dialog from `LicenseManager.GetTierDisplayName` and `LicenseManager.PurchaseUrl`. Elsewhere, other gates pair `LicenseManager.HasTier` with `LicenseGuard.Allows`, or `TierGate` with `AntiCheatGuard`, while `GamingViewModel` already calls `LicenseService.HasTier`. Each caller rebuilds its own idea of "has this tier", and that is how they drift. I'd rather route all of them through `LicenseService` than add yet another combined helper on `LicenseManager`, because the licence page and the gaming view already read from it. The activation limit is then the server's business, so a tier counts only for a licence it confirmed, and my comment says so.

In this file the gate calls `LicenseService.Has(needed)`, takes the tier name from `LicenseService.TierText`, and takes the purchase link from `LicenseService.PurchaseUrl`. The dialog strings stay exactly as they are. The confirm path still returns false when the user agrees, so the feature stays blocked either way. Startup, `GameBoostService`, `GameDetector`, `HardwareMonitor` and the tweak batch all need to move to the same service. Any remaining users of the old guard classes still need a look. A test should show that `Require` returns true exactly when `LicenseService.Has` does, for both Basic and Premium. It should also show that the prompt names the right tier and the service's purchase URL.